The main screen's total current power of the inverters is read from the smart meter's value, so it stays empty or stale when no smart meter is configured or has not yet reported. It should always show the sum of the inverters' current power, with or without a smart meter.

Today the loop over the inverters, from 0 to FORPvSys, only adds columns 58, 62 and 63 into dblTotDayPower. Further down, dblMGS_AC2 is simply taken from Val(StrSmartMeter(37)), and TxtTotaalHuidigVermogen2 shows that slot plus " W". Slot 37 is probably filled only when a smart meter telegram is handled, so without a meter the figure never reflects the inverters. I could add a second loop or a separate method that sums the inverters, but the existing loop already visits every inverter. I'll add column 65, the current power, to dblMGS_AC2 there. I still need to check that dblMGS_AC2 starts at zero on each pass, so the sum does not keep growing.

I'll then write the sum back into StrSmartMeter(37) instead of reading it, formatted "F2" with commas turned into dots to match the other stored values. That keeps the label, and any other reader of slot 37, consistent whether or not a meter is present. A test should pin down the case with one inverter whose column 65 is "450.00" and no smart meter: slot 37 and the label should then show 450.00 W.